On the collective relocation screen, the tests only check that an article missing from the source place gives an error and books nothing. Nothing checks that a barcode scan goes into the entry field and still moves a best-before article. We want that covered so the screen's scanner path and its handling of best-before articles cannot silently break.

Today the test starts the app, logs in and opens the screen for source "A-01-01" and relocation place "UML-01". It enters "A-200", waits for the error broadcast "No single article found for A-200" and asserts that Menge(10, 2) stays 0. It never uses the scanner path (HandleBluetoothInput). It also never moves an article that carries a best-before date, and this screen is set up differently for such articles than other screens, probably. So a regression in either area would go unnoticed.

I am extending this same test instead of writing a new one. The open screen is reused, and that also shows the screen still accepts input after an error. I am renaming the test so its name says it also scans a best-before article. The scan of "A-300" goes through StandInServer.AnswerPromptsAsync, which answers the amount prompt with "1" and waits until Menge(10, 3) == 1. After that I assert the amount directly. The test has to pin down two things: the scan goes into the entry field, and exactly one unit is booked. Separately, an unused System.Linq import goes from the server provider. That is only cleanup.